The packet-size calculation in the file send paths is buried under redundant integer casts, so the rule "BufferSize rounded down to a whole number of clusters" is hard to read. It should read as plain arithmetic and still produce exactly the same packet sizes.

There are two places where `current_packet_size` is set for files larger than `maxPacketSize`. Both compute `(int)(((int)BufferSize / cluster_data_len) * cluster_data_len)`. The comment gives the intent: round `BufferSize` down to a multiple of `cluster_data_len`, for example 4096 with 520 gives 3640. The outer cast and the inner cast on `BufferSize` add nothing if both operands are already `int`. Integer division truncates the same way without them. So I write `(BufferSize / cluster_data_len) * cluster_data_len` in both spots and leave the `file_size <= maxPacketSize` branch alone. I fix both copies instead of factoring them into a helper, because the goal is readability with no change in structure.

Before relying on this, I need to check that `BufferSize` and `cluster_data_len` are really declared as `int`. If either is wider or unsigned, dropping the casts would change the result type or fail to compile against the `int` target. The same cleanup probably belongs in related files: the `(int)` on `Error_Response` comparisons and the casts inside `Convert.ToByte`. Those also need a check of the `errNum` and `fromNumber`/`toNumber` types, because removing a cast there can change which overload is chosen. A test should pin down that 4096 and 520 still give 3640, and that small files still use `file_size` as the packet size.